Clicking a player in the league's top-20 senior players list should request that player's details from the friends module and show them. Today the request's arguments are probably wrong, so no detail reply comes back. The request needs fixing so the player-info view works again.

When a top-20 row is picked, the code builds a TCM_FRIEND_DETAIL from top20.member[mRankingIndex].id and sends it with DepotMessage.SendRoomMessage. It passes the module (_GAME_MODULE.MODULE_FRIENDS, 63) first and the command (FRIENDS_CLI_SEVRVER.TCM_FRIEND_DETAIL) second. SendRoomMessage probably takes the command first and the module second, so this mixes up the two values. The other callers getting the same swap (the PvP rank range request and the challenge player query) support that reading. The other fix would be to reorder SendRoomMessage's own parameters, but that would break every caller that already uses command-then-module, so I swap the arguments at the call site.

I also drop the unused usings (JoyStick.Depot.Main, FXNet, Mogo.Util, TankUnity.Exploit), since _GAME_MODULE now lives in TankUnity. The reply handling is still gated on the senior panel being active; I leave that as it is. A test should check that the outgoing message carries MODULE_FRIENDS as its module and TCM_FRIEND_DETAIL as its command, with szID equal to the chosen member's id.